Several public members of GuideRecordMgr have misspelled names: the SetGuideStep parameter "setp", plus AddStrenghtTimes, AddChangeClicpTimes and getTrrigeMedicalKitTimes. Callers have to type these typos, and the names are hard to search for. Correct them to the intended spellings: "step", AddStrengthTimes, AddChangeClipTimes and getTriggerMedicalKitTimes. Callers, including the guide tests, should use the corrected names, and guide-recording behaviour must stay exactly the same.

The manager stores guide progress through guideDataModel. SetGuideStep passes its argument to AddLocalData under GUIDE_Step, and the comment notes that this overwrites the saved value. AddStrenghtTimes and AddChangeClicpTimes read StorageGuideData for their keys, and getTrrigeMedicalKitTimes reads the GUIDE_UseMedicalKit record. The only problem is the spelling of these identifiers. I'm renaming them directly rather than adding correctly spelled wrappers that delegate to the old names. Wrappers would leave two names for each operation and keep the typos in the code. The parameter rename inside SetGuideStep is purely local, so I update its doc comment along with it.

I'm deliberately leaving the enum member GUIDE_ChangClicp and getTriggerVehiclerTimes alone for now. The enum value probably relates to stored keys, or at least is referenced in other places, so renaming it is a separate change. Because the renamed methods are public, every call site has to move to the new names or the build breaks. That includes GuideTests, which asserts getTriggerMedicalKitTimes returns 0 after a restart. I still need to check the other callers, and any reflection or string-based lookups by method name, if there are any. The existing test already pins down that the renamed getter gives the same value as before. Nothing about storage keys or values changes.